In the config writer of GameConfig, the variable that marks where the [input] section stops is named `inputStart`, but it holds the index of the next section header, or the end of the file. The name misleads anyone who reads or changes the key-replacement and append logic. It should say what the value is, and behaviour must stay exactly as it is.

The code finds the index of the "[input]" header with `FindIndex`. It then searches from the line after that for the next line whose trimmed start begins with '['. If there is none, it uses `text.Count`. That value is the exclusive upper bound of the loop that replaces existing keys, and it is also where `InsertRange` puts the comment line and any missing keys. So it marks the end of the section, not the start, and calling it `inputStart` invites off-by-one mistakes. I'll rename it to `inputEnd` in all four places: the declaration, the fallback, the loop bound and the insert position. A wider refactor is not needed. This fits the other readability renames made alongside it in the wheel setup view, such as `GhcType` to `InputType` and `was` to `wasGuided`.

Nothing else uses this local. Behaviour does not change, including when there is no header: `FindIndex` returns -1, so the search starts at index 0. A test should still pin the existing results. Missing keys are appended just before the next section header. With no later section, they go at the end of the file. A key such as "telemetry_udp" is still not matched by a shorter prefix.